When a recording's metadata has an FPS of 0, GifMaker fails instead of producing a GIF. The intended fallback delay of 20 only kicks in when the metadata is missing entirely. A zero or missing frame rate should produce a normal animated GIF with a delay of 20. The test suite should cover this case alongside the usual 25 FPS one.

Right now the delay is computed as 100 / metadata?.FPS ?? 20. The null-coalescing part only catches a null metadata object. With an FPS of 0, the lifted integer division runs on a real value and throws, so the tool dies before writing any frames. I'm guarding on FPS being greater than zero and otherwise using 20, with a comment saying that missing or zero FPS falls back. A try/catch around the division would hide the intent, and adding more to the ?? chain doesn't help, because the value isn't null. The > 0 check also covers negative values, which would give a nonsensical delay. While I'm in there, I'm switching the per-frame read to ReadExactly, because a plain Read can return fewer bytes than FrameCompressedSize without complaining.

For the test, I'm turning MakesAnimatedGifAndDeletesInputs from a Fact into a Theory. It takes the FPS written into the .meta JSON and the expected AnimationDelay on every frame. The existing case stays as 25 FPS expecting 4. The new case is 0 FPS expecting 20. That pins the fallback value exactly and checks that the run still succeeds and produces all frames. The rest of the assertions stay the same for both cases: format, frame count, scaled width and the flipped pixel check.